Cached per-user data in the Android client is shared between users. Suggested provisioned products and favorite products are cached under keys that ignore the signed-in user. So after switching accounts, one user can be shown another user's cached lists. Each user should see only their own data.

In this file, two loaders run their service calls through a caching wrapper. One is the loader for "OwnerService.ProvisionSuggestedProductGetByOwner", keyed only by startFrom and endWith. The other is the loader for "OwnerService.FavoriteProductGetByPosition", keyed by searchTerms, startFrom and endWith. Both calls take userToken, but it never reaches the key. A second user on the same device with the same paging or search arguments therefore gets a cache hit on the first user's results.

The smallest fix is to pass userToken as the first key argument. This keeps the shape the wrapper already uses and matches the other services being fixed the same way. Clearing the cache on logout would be the alternative, but it still leaves any path that swaps tokens without logging out exposed. Invalidation elsewhere probably clears keys by base name, so it should still match, but that needs a look. A test should load data as user A, switch to user B with identical arguments, and assert a cache miss. The cache-hit event replay should stay the same.